Several local variables in the general ledger transaction builder have names that no longer match what they hold. These include a journal filter that still says "BasedOnIco", a row built per GL account pair that also says "BasedOnIco", lambda parameters called "detailLines" that stand for a single line, a sales/rebill data set called a "template", and a misspelled "orginalDataRow" that is really the matching purchase invoice line. The misleading names make the pairing and VAT lookup logic harder to follow and review. Rename them to describe what they hold, and leave the behaviour exactly as it is.

The builder loops over each distinct "Journal Id" and filters the detail lines down to that journal. The result is stored in generalLedgerTransactionDetailLinesBasedOnIco, although nothing in the filter involves an ICO. It is copied into a cloned table whose "Journal Line Nr" is an int and then sorted. Further down, each element of splittedBasedOnGLAccountPair becomes a new processed row named generalLedgerTransactionBasedOnIco. That row gets its dates, period, year, customer, vendor and description. It goes through ComputeTradingPartnerIds and ComputeTransactionIdBasedOnKeys and is then passed to ProcessTransactionDetailLines. The name tells a reader the wrong thing about how transactions are split.

The fix is a pure rename. I'll call the journal filter transactionDetailLines. The per-pair row becomes generalLedgerTransactionBasedOnGLAccountPair, which matches the collection it is built from. The name transactionDetailLines is already used for the input of the fallback grouping further down the file (created and posted time, created time, created day, posted day). That looks like a separate method, so reusing the name in this loop should not cause a clash. Before settling on it I still need to confirm that no variable with that name is already in scope inside this foreach.

In those four fallback GroupBy calls the lambda parameter is detailLines, yet each call receives one row. I'll make it detailLine, as the Where and Select lambdas nearby already do. The anonymous key members crtdt, pdt, pp and py stay as they are. Other code reads them through group.Key, and renaming them would change more than names.

In the sales and rebill section, salesRebillTemplate holds the actual rows loaded from "SalesAndRebillJournals" with detectColumns, so it is not a template at all. I'll rename it salesAndRebillLines. In the purchase VAT lookup, orginalDataRow is misspelled and vague. It is the first purchase invoice line whose ap_invoice_number matches one of the four spellings and whose BASEAMOUNT equals the processed row's " Primary Amount ". I'll call it matchingPurchaseLine. The null check, the rounded TaxAmount and TaxCurrencyAmount, the unrounded vatSum accumulation and the TAXCODE copy all keep the same logic, just through the new name.

There is a small trap in the rename. The processed row and its outer collection differ only in prefix, so every use of the old row name must be caught. That includes the argument passed to ProcessTransactionDetailLines. If one is missed, compilation fails, which is at least loud. The filter strings, column names, rounding mode and sort order must not change. Since these are all locals and lambda parameters, nothing outside the file should depend on them. A project-wide search for the old identifiers is still worth running to make sure.

Behaviour should be identical, so any test here is a regression test. I would run a fixed input through the builder before and after: a journal with more than nine lines, so the numeric sort matters, plus sales/rebill documents and purchase lines with a matching invoice number and base amount. The test should check that the processed transactions, TransactionIDs, detail lines, TaxAmount, TaxCode and the returned VAT sum come out the same.